Helicopters that are not the player's, such as AI or other non-player ones, can have their lives overwritten with the level's starting player lives. Only the player's helicopter should take lives from the level; every other helicopter keeps its own count. Helicopter team setup should also stop silently ending up with no team.

In Start, the server resets lives to GamePlayManagement's startingPlayerLives when the helicopter is a player, or when playerControllerId is zero or more. The second test is too broad. A non-player helicopter can carry a non-negative controller id, and then it takes the player's lives instead of its own. The comment above the block already states the rule, "a player's lives are set per level", so the check should rest on isPlayer alone. I could try to tighten the controller-id test instead, but isPlayer is the flag this class already sets during setup, so it is the clearer thing to rely on.

In setup, the team lookup is skipped when SceneManagement is missing. The helicopter then quietly has no team, and player-only team wiring never runs. I would rather call SceneManagement directly and let a missing instance fail at once. Any test or caller that builds helicopters without a scene manager probably needs a look. Tests should check that a non-player helicopter keeps its own lives and that the player gets startingPlayerLives. The new test, where the local player flies with the stick until controls are suspended, should also still pass.